On a reseller (white-label) site, a user logs in by entering a company ID. If that company's licence is refused, the page shows "The license is missing or is invalid". Its button should then take the user back to the company form on Default.aspx, so they can enter a different company or try again. Right now they do not end up back on that form.

In reseller mode the site reads its branding and per-company instances from includes/whitelabel/branding.json. After a company is chosen, a refused licence leads to the "license is missing or is invalid" message. The handler behind that page's Button1 probably sends the user onward as if this were a single-company install, where fixing the licence is the next step. A reseller's end user cannot do that. For them the useful move is back to the company form. I mean to change only where Button1 goes when the site runs in reseller mode, and leave non-reseller behaviour alone. The exact handler still needs a look.

The test should build the real path: write a branding.json under the site's web root with one instance, "acme", pointing at the test database and holding a licence value the site refuses. It then loads Default.aspx, posts the companyID, checks for the message, posts Button1, and asserts that the redirect's AbsolutePath is /Default.aspx. The branding file switches the whole site into reseller mode, so it must be deleted in a finally block to keep other tests unaffected.